The remit-date form saves each batch's remit tick and transfer date by calling the shared ActPayee data-layer routine `UpdateAceTransferData`. The form should carry out that update itself, inside its own save transaction, so the remit step does not depend on the shared data-layer helper.

In the row loop, the form skips rows unless the year and number are both positive. It only writes when the checkbox state differs from the value kept in its ToolTip. In that case it calls `actPayeeFun.UpdateAceTransferData` with four values: year, number, "1"/"0", and the `ctl_AceTransferDate` value. It also passes `sqlCn` and `sqlTran`. I want that write to be a routine of this form, `UpdateRemitData`, with the same arguments. The skip rule, the ToolTip comparison and the shared transaction then stay exactly as they are.

I still need to write `UpdateRemitData` in this partial class. It should update the same batch fields through the passed connection and transaction, so a failure rolls back with the rest of the save. I also need to check what the data-layer routine did with an empty date and mirror it.

A test should pin down four things:
- An unchanged tick writes nothing.
- A ticked row stores "1" plus the date.
- An unticked row stores "0".
- A failed row rolls back the whole batch.